The test class for jobs that wait on a facade event covers the audiogram-type prompt and wireless device detection. It does not cover the prompt asking which audiogram to use when a client is imported from a patient file. Nothing checks that the user's answer in that prompt is respected. Keeping the client's global audiogram must leave the current audiogram in place. Accepting the default must take the audiogram linked to the file's fitting. This needs a test because a regression would silently overwrite or discard a client's audiogram on import.

The existing tests in this class start ModuleHost, run work on UiThread, and answer modal forms through JobSteps.Answer, finding controls by name. The audiogram source prompt appears when FittingUtils.PatientNode.LoadPatientsFromFile imports a client who already exists. It offers to keep the client's global audiogram or take the one tied to the imported fitting. I want a test that pins down both outcomes, so that a change in how the choice is passed on from the dialog gets caught.

To make the two outcomes tell apart, I create a client with JobSteps.NewClient and set the left AC to Flat(40). I save it, then export it to a file with DumpPatientsToFile. The file lives under UiThread.HomeDir, which is probably reset per run, so nothing leaks between tests. Then I change the stored audiogram to Flat(60) and save again. Now the database holds 60 and the file's fitting holds 40. That is why the export comes between the two saves, not after. I keep the patient's ID so I can reload the client from PatientNode.GetCurrentPatient after each import, instead of trusting the in-memory object.

For the first import I tick radioButtonGlobal and click buttonOK. The reloaded left AC at 1000 Hz should read 60, compared at precision 3. For the second import I just click buttonOK and expect 40. This relies on the dialog's default selection being the fitting-linked audiogram, which I should confirm in the form itself. The order matters: after the global choice the database still holds 60, so the second import really shows a change. The test needs System.IO for Path, and I widen the class summary to name the audiogram source.